Sensors that should get the 15-minute grace before being marked Not Connected sometimes get a different threshold. This happens when an earlier row in the same refresh was an alert row or had a period over an hour. Each sensor's threshold should depend only on its own settings.

Right now lastr_Alarm is declared outside the row loop. The code assigns it only in two cases: 1 when dr[26] contains "alert", and 30 when SamplePeriod exceeds 3600. For every other row it keeps whatever the previous row left, which is only 15 if nothing earlier in the tick changed it. So a normal sensor that follows an alert sensor gets a 1-minute threshold and flips to Not Connected far too early. The same pattern appears in a second block further down, so both places need fixing.

I'll add an else branch that sets 15 explicitly. Moving the declaration inside the loop would also work, but the explicit branch puts all three outcomes next to each other and keeps the rest of the loop as it is. I'll also correct the comment, which currently describes the carry-over as if it were intended. The strict greater-than comparison against the threshold stays as it is. A test should process an alert row and then a normal row whose period is at most 3600 in the same tick, and check that the second row uses 15 minutes.